Cancelling an NFS-e here signs and builds the request first, then reopens the saved XML and overwrites CodigoMunicipio with the IBGE code. Other providers patch the file the same way to add a cancellation reason. The municipality code and reason should go into the request as it is built, not be edited in afterwards.

Right now CancelarNfse calls Ws().Cancelar(numeroNfse, codigoCancelamento), gets back a file path, and when codigoIbge is not blank it loads that file as an XmlDocument. It sets the first CodigoMunicipio element to codigoIbge and saves. So the request is built once and then edited. That edit probably comes after any signature was applied, and it assumes the element exists at index 0. Another provider does the same thing to append MotivoCancelamento. The builder clearly needs optional municipality-code and reason inputs, and some other callers are being switched to Cancelar(numero, codigo, ibge, motivo).

I'll pass codigoIbge straight through and let Cancelar handle it. A blank code should keep the builder's default municipality, the same way the current IsNullOrWhiteSpace guard does. Whether Cancelar honours that needs a check. A test should confirm that a supplied IBGE code lands in CodigoMunicipio, and that a blank one leaves the default in place.